Some expressions in the game manager are written in a roundabout way. This happens when it applies box randomizer options from the room's custom properties, when it checks the restart delay after the timer runs out, and when it sorts players by score for the scoreboard. There are throwaway temporaries, explicit comparisons against true, and multiplications by -1. I want these places tidied so they read plainly, with behaviour left exactly as it is now.

In the box randomizer loop, the current code reads the room property into an object, casts it to a separate int, stores the result of BoxRandomizer.SetOptionByID in optionChanged, and then tests optionChanged == true before setting combine. I can cast straight to int when reading the property and put the SetOptionByID call directly in the if. The call still happens exactly once per randomizer that has a matching key, so any side effects of SetOptionByID are unchanged. The later check on combine == true becomes just combine. The unboxing cast behaves as before: it throws if the stored value isn't a boxed int, the same as today.

In the timer, RemainingSeconds < -1f * restartDelay is the same as RemainingSeconds < -restartDelay, so the "Restarting!" branch and the master client's LoadLevel("Reload") trigger at the same moment. In the scoreboard comparer, -1 * CompareTo is the same as -CompareTo. CompareTo could in principle return int.MinValue, where negation overflows, but multiplying by -1 overflows the same way, so even that edge case is unchanged. I'll keep the existing comment about descending order and unstable ties, since it still holds. Nothing outside this file should need to change. No new test is needed beyond confirming the scoreboard still sorts descending, the restart still fires after the delay, and mesh combining still runs when a box option changes.